List views across the client each set their own colour scheme (Alternating, Gray, Light, TabPage and more), so they look inconsistent from screen to screen. All of them should share one uniform, foreground-based colouring. That gives a consistent look and makes theming predictable.

In this dialog, both lvAccepted and lvRejected set their ExtListView CustomColor to Alternating in the designer code. Elsewhere the same property takes many different values: Gray, TabPage, Light, Alternate, AlternateRows, MatchColumnBackground, White, LightBabyBlue, Parent, and others. Some of these names overlap in meaning, and AvgPositionListView even hard-codes its own value in both constructors. That spread is the reason the grids look different from one window to the next.

I'll set every instance to CustomColor.Fore, including the two lists here. I'm not adding per-dialog exceptions, because they are what caused the drift. Designer-only edits keep resources.ApplyResources and the other properties as they are. The remaining enum members probably still have references somewhere, so I still need to search the code for them before anything is pruned. A test, or at least a screenshot check, should confirm that both lists here render with the Fore scheme and that selection and highlighting still look right without alternating rows.